The two Zoho CRM datasources react differently to the same server error. With a wrong token, ZohoCrmSimpleDatasource throws the server's message, but ZohoCrm2SimpleDatasource only logs it and returns no records. A caller cannot tell that apart from an endpoint that is simply empty. Both should fail the read with the server's message. Separately, the CRM datasource declares its DisplayName field as an integer although it holds a name, which misleads anything that relies on field types. It should be a string.

In the CRM2 reader, a JSON response carrying an "error" object is logged at Error level and nothing more. readData stays empty, and downloading for that endpoint stops as if the data were complete. That is why the current test for CRM2 only checks for an error log and an empty record list. I want this case to throw an InvalidOperationException with the same "The ZohoCRM API responds with error" text. A response with neither a result nor an error keeps its current behaviour of logging and ending. I'll rewrite the comment there so it separates the two cases.

Once errors propagate, the error responses held by the WebException handlers in both readers should be closed before the exception leaves. Only the status code is read from them. CRM uses an explicit null check and CRM2 uses a null-conditional Close. In CRM's AutoCreateFields, constDisplayName is declared INT, and a comment admits it holds a name. I'll make it STRING and drop that comment.

The two wrong-token tests merge into one theory, parameterised over both class names and built through Create. Both readers get the same settings with a localhost Url and a wrong token, and the test asserts the thrown message contains "Invalid Ticket Id". For CRM that means the settings now also carry a Url. I'll need to check that this still reaches the same failure path and still surfaces the server's message. The CRM phone-field test keeps its datasource instance so it can assert that DisplayName comes back as STRING.